Opening the team scorecards crashes whenever a team round has no golfer scoring with the same round number, because no match is found. The scorecard view should instead open normally and show pages only for the team rounds that have a matching golfer round.

Right now the page loops over the team rounds from eventTeamResponse. For each one it calls First on eventGolfersResponse to find a golfer whose EventGolferRound.RoundNumber, converted to int, equals Team.Round. It then adds an EventTeamScorecardPage to Children, in the order the service returns the team rounds. First throws when nothing matches. That fits the other changes: golfers who attest without scoring can now reach these screens, so a team round with no matching golfer round is probably a real case now and not a broken invariant.

The fix I want is FirstOrDefault plus a null check, and I only add the page when a golfer matches. A round with no scoring golfer has nothing to show on a scorecard, so skipping it is better than building a page with a missing golfer. The code comment should state this rule. The tests should cover a team round with no matching golfer round. The view should open without errors, and the page count should equal the number of matching rounds.